The MathML-to-Omega conversion is missing coverage for a case, and its test suite should pick up a new example case. The omega runner test needs to expect one more case in the tests/mathml2omega directory, so that the new case actually runs.

RunnerTests has one xUnit Fact per converter. Each Fact calls run with the test's main entry point, a test directory, and a number. For omega that number is currently 8, the same as casOmega. The number is probably the count of cases the runner expects to find or run in that directory. If so, a new sample file for the Omega conversion makes the count mismatch, or leaves the new case unchecked. The exact meaning of run's third argument still needs a look.

The fix is to raise the omega count from 8 to 9, to match the new case under tests/mathml2omega. The case itself, and any converter change it exercises, sit in other files. casOmega stays at 8, because its own directory is not growing. The test should pin down that all nine cases in tests/mathml2omega pass.